Job status values do not round-trip. The status reader recognises Completed, Scheduled, Failed, Cancelling and Cancelled, but the state model has moved to Ready, Paused, Running, Resuming, Stoping and NoInternet, and writers elsewhere store values such as Terminated or COMPLETE. A saved status should read back as the same state, so the tracker shows what each job is really doing.

Right now the reader compares the stored string exactly, and case-sensitively, with the ToString of each EnumJobState member, and sets status when one matches. The names it checks are Completed, Scheduled, Running, Failed, Cancelling and Cancelled. Those are probably not the members the enum is meant to have any more. Writers pass yet other values: TrackerEXE writes Terminated and TrackUnExpectedCondition writes COMPLETE. Whatever those calls store, the reader has no branch for it. I keep the exact-match chain rather than switching to a case-insensitive parse, because the comment ties reading to what the write method stores through ToString. I only change which names it tests: Ready, Paused, Running, Resuming, Stoping and NoInternet. The spelling of Stoping is unclear, but the branch has to match the enum name exactly, so I leave it as it is.

Both abnormal-termination writers should store Ready, so a failed run stops showing as running. I still need to check that EnumJobState itself has exactly these members, and search for other users of the old names. Existing files may hold old strings such as Completed. I need to look at the default status gets when nothing matches. A test should write each state, read it back and get the same value, and should also cover what an old or unknown string returns.